The test suite for the demand/task API covers cancelling demands and scheduling tasks, but nothing exercises the heavier read paths. These are the demand detail view and its time-entry photo count, toggling whether a photo appears in the report, and the three report endpoints: demand report, demand Excel report and task report. Those reports resolve neighbourhood, team and similar names through the company's field-app vertical tables, and the responsible person's name from the users table. Regressions there would go unnoticed, so tests are needed that seed realistic data and check the joined values come back.

Today this test class seeds rows with Linha and a Demanda helper, and it queries the API through ServidorDadosApi. The tests cover cancelling a demand and rescheduling a task in a neighbourhood, with TarefaDoBairro and CampoDemanda as helpers. CampoDemanda reaches SiteTeste.Sql through a fully qualified name. No test touches CarregarDetalheDemanda, CarregarFotosDemanda, AlterarVisibilidadeFotoDemanda, RelatorioDemanda, RelatorioDemandaExcel or RelatorioTarefa. Those are exactly the endpoints with the most joins, so they are the ones most likely to break quietly.

The detail and photo tests need a demand that has a time entry and photos. I'll add a small helper that creates the demand and then one DEMANDAS_APONTAMENTOS row whose code equals the demand code, so the link is obvious. It then adds one DEMANDAS_APONTAMENTOS_FOTOS row per photo code passed in, with RELATORIO starting at 0. The detail test gives two photos and asserts QuantidadeApontamentos is 2, which shows the count is of photos and not of entries. It also asserts there is a single entry in ApontamentoDemandas, whose Codigo is the entry code. The visibility test posts the photo code and expects Sucesso. It then reads the photos back and asserts Relatorio has flipped to 1. That pins "toggle" semantics from a known starting value.

The report endpoints are harder. From what the report queries appear to do, they resolve names through the company's APL_SDT configuration. That is CONFIG_APP, then CONFIG_APP_TABELAS per identifier (TBL_MAC, TBL_REG, TBL_SET, TBL_BAI, TBL_EQU, TBL_TSE, TBL_SUB), then CONFIG_APP_TABELAS_CAMPOS with a key field (TIPO_CAMPO_CHAVE_RETORNO 2) and a return field (1), and finally values in TAB_VERT_REPOSITORIO grouped by CODIGO_GRUPO. I still need to confirm the exact join conditions in the queries. If I seeded only the tables the report uses directly, an inner join would probably drop the row entirely. So I'll seed all seven tables, each with one group. The key row holds the group number in VALOR_INTEIRO and the return row holds a readable string like "TBL_BAI H8". That lets the assertions show which table a value came from.

Using one number for the company, the config, the group and the row codes keeps things simple. That number is a Grupo constant offset from Base. Every foreign key on the demand or task then points at the same group, and codes from different tables don't clash because each table has its own key space. The table and field codes take their own offsets from Base, above 100, to avoid colliding with rows other tests create. A DemandaDoRelatorio helper adds a user, RESPONSAVEL H8, in that company, plus a demand wired to all groups and that user. Both demand report tests share it.

The assertions stay narrow. Each report must return exactly one row for the requested list and company. It must also carry the resolved neighbourhood name and responsible name, or the team and neighbourhood names for the task report. Checking the field names Bairro, Responsavel, ResponsavelAbertura and Equipe pins the JSON contract each endpoint exposes. The Excel variant takes its parameters in the other order, and that is harmless but worth exercising as written.

I'll import Enterprise.Tests.Site and shorten CampoDemanda's call. That doesn't change its behaviour. Nothing in production code needs to change for this. If any of these tests fail, that points to a real defect to fix separately.